When the player engages the paint lock and then restarts the level from the menu, the lock stays on in the new level. Nothing in that level is positioned to lift it. A lock should end with its level, so a restarted level starts unlocked.

GriddleCellController.isPained looks like static state, and its own comment says ClearClicks is what normally lifts the lock. A restart through Griddle_Button_Menu (show menu, show the restart window, then fRestart) probably rebuilds the scene without ever reaching that ClearClicks. That means the static flag carries over into a level that never set it. Awake already assigns the static gate to the new instance. Resetting isPained there as well ties the lock's lifetime to the controller's, and so to the level. The alternative is chasing every exit path such as restart, menu return or next level and clearing the flag on each one. That is easy to miss, and Awake covers all of them at once.

The test should extend the existing BoardRuleTests case. It repeats the same drag on 0 3 / 0 5 four times until isPained is true, then presses through the restart sequence and asserts isPained is false. Alongside this I'm changing harness settling and moving Griddle_ShowMoney after the loader.